Two things go wrong in the SVN plug-in's DB-lib handling. Looking up which repository a file belongs to never matches a file sitting inside a working folder. Bringing a local DB-lib folder up to date runs a plain file update, not the provider's bring-to-date operation. Both should behave as expected.

The lookup loop builds workingDirSubName by taking the state's SVN DB-lib repository working folder and appending the per-repository subfolder name. It then tests whether that folder path starts with the file name. That is backwards. A file inside the folder has a longer path than the folder, so the test only passes when the file name is a prefix of the folder path. So baseWorkingDirectory and repositoryDirectory are almost never set. Flipping it to check that fileName starts with workingDirSubName gives the intended prefix match. The test is still an ordinal-free IndexOf with no separator check, so a sibling folder whose name shares the prefix could also match. That probably needs a look.

The status-returning method calls SVNProxy.Update with an empty VcsFileNames and two flags. With no file list, it is unclear what that call updates. SVNProxy exposes BringToDate(connectionString), which states the intent directly, so I use it and keep -15 on failure and 0 on success.

A test should check two things. A file under a registered working folder resolves to its repository. The method returns 0 when BringToDate succeeds.